Closing the tower defence screen throws when the player character is already gone, because the dragon hit handler is unregistered before the code checks that the character exists. Teardown should finish cleanly in that case. When the screen opens, the life bar also starts in the wrong state: it gets 0 and the current life, not the current life and its maximum. It should show the real values right away.

In OnDestroy, the first thing that runs is World.GetCharacter().RemoveHitHandler(new IntRefPredicate(this.HitDragon)). That call sits outside the `if (World.GetCharacter() != null)` block, and a comment even admits it throws when the character is gone. The event unsubscriptions from guildData are already inside the guard, so the fix is to move the hit handler removal into the same block. I keep EntryCollection.RemoveOwnEntryAdded(OnBattleTimeout) where it is, because it does not depend on the character. Once the removal is inside the guard, the warning comment is no longer true and can go.

DontSayAnything pushes the current values through each change handler so the UI starts in sync. The counters get a previous value of 0, and that is correct for them. The max health call, though, receives 0 and GetLife(). So the handler probably reads life as the second argument and treats 0 as the other value, which leaves the life bar wrong. I want it to get the current life and the maximum instead: GetLife() and GetItemChance(). GetItemChance() is the value OnUserReady already receives here. I still need to check the parameter order of OnUserMaxHealthChanged and confirm that GetItemChance() really holds the maximum before I rely on it. The doc comment should also say that the life is passed with its maximum, not with 0.

A test should check two things. First, destroying the handler with no character present must not throw. Second, right after DontSayAnything runs, the life bar must show the character's current life out of its maximum.